The record dialog plug-in no longer builds against the current Forms, Map, Settings and Data provider APIs. It still uses old names for dialog modes, default and start modes, privilege types, implemented map features, map members, highlight modes and the settings dependency, and it subscribes to a toolbar event that has been renamed. Because of this, the plug-in cannot be loaded into a form or tested. It needs to compile and behave as its comments describe. In addition, moving to another record should refresh the lock state and, when auto highlight is on, highlight that record's feature.

Today BasisDialog wires itself up in its constructor through PreLoad, InitToolBar, InitMenu, InitContextMenu and ModeChanged. It reads edit rights with PrivilegeType.Edit and gates highlighting on ImplementedMask.LayerManager. It reads and writes the auto-zoom setting under Dependency.User. It switches on DialogMode values NoRecords, Power, EditedRecord, NewRecord and SqlFilter, and on DialogStartMode and DialogDefaultMode values with a "Mode" prefix. None of these names match the API the plug-in now compiles against. That includes the InitToolBar event, which is now InitToolbar. Most of the work is mapping each old name onto its current meaning without changing behaviour.

The mapping mostly follows what the surrounding code already says. Edit rights become PrivilegeType.Update, which sits naturally beside Delete and Insert. The "no records" mode is NoRecord. The mode the comments treat as the reference-record mode is ReferenceRecord. Edit and add-new are Edit and AddNew, and the SQL filter is Filter. Start modes drop their prefix and become View, Filter and EmptyView. Dialog.DefaultMode is now a long, so I compare through casts to DialogDefaultMode and assign through casts to long. I prefer those casts to changing how the menu state is held. The per-user setting becomes Dependency.CurrentUser in both the read in InitToolBar and the write in tbb_AutoZoom_Click, so the stored toggle is still found under the same section and key. DocumentManager is ambiguous now, so I fully qualify it as Autodesk.Map.IM.Forms.DialogControls.DocumentManager. I also update the summary and inline comments that name the old modes so they don't mislead.

Some replacements need judgement rather than a rename. The highlight capability check should ask for ImplementedMask.HighlightFeatures, because that is what LoadBoundHighlightData actually needs. Before regenerating features, the validity check should ask for MapLogic.Members.RegenerateFeatures, the member about to be called, instead of Layers. For the bound-highlight call I use HighlightModes.Highlight, and the third argument becomes false. Its comment says the current zoom is kept and zooming happens only below when the auto-zoom toggle is pushed. That third argument is probably the zoom flag, so passing true would contradict the comment.

What is missing is a reaction to record moves. I add a handler that calls RefreshLockState. When mAutoHighlight is on, the dialog has a FeatureClass and the record key is not empty, it builds a FeatureList from the record's Fid and highlights it, zooming only if tbb_AutoZoom is pushed. The null FeatureClass guard matters for plain tables. The empty-key guard covers the no-record state. I still need to confirm that the handler is subscribed wherever the other events are hooked up. Otherwise it never runs.

There are edge cases to keep in mind. A host map that implements nothing should make LoadBoundHighlightData return false and leave the highlight buttons out. The final override that sets mnu_Delete.Enabled from mAllowDelete still wins over both switches. The Web product check around the default/start mode menus stays as it is. Other plug-ins in the solution are probably hitting the same API renames, so they also need a look.

Tests should open a form over a small table with the shipped tbp and confirm BasisDialog is among the dialog's plug-ins and its filter button is present. Switching to View should enable copy/paste and filters, and switching to Filter should disable both. Another test should pin that choosing a default mode in the options is stored for the current user and used the next time the form opens.